Many source files across the imaging, analysis, and Win UI layers carry using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between layers, and produces compiler and IDE warnings. The files should import only what they use, and behaviour must stay the same.

This file imports Solletra.IncuCyte.Drawing.Charting, Drawing.Charting.Ranges and Models.Domain.Images.ImagePackages. I believe nothing in the file uses them, so they are probably leftovers from earlier code. The other DeepView, ColorImages, Jobs and Backgrounds imports stay because the file still appears to rely on them. The same cleanup is needed in the ATP, Spheroid, Chemotaxis, SinglePlanes and export-sequence files. I am making a sweeping pass over all of them instead of trimming one file at a time.

The risk is that a directive supplies an extension method, or settles a type name that otherwise clashes, without any visible use of its namespace. So I will remove only what the compiler or analyzer marks as unused, not what merely looks unused. The check is the solution still building with no new errors and no new ambiguity. Because runtime behaviour cannot change, the existing tests should pass unchanged, and no new test is needed.